When saving a new account from this form, a failed save goes unnoticed. Whether the save is the normal one or the IFRS one, the form still hands back the new code through Tag as if it worked. The user should see an alert and the form should stop instead.

Right now, when tipo is 1, the code calls unacuenta.Grabar() inside an if and only does the nature-digit work when it returns true. A false return just falls through. In the else branch, the result of unacuenta.Grabar_IFRS() is thrown away. Either way, execution goes on to the code that returns the new code via Tag, so the caller probably believes an account exists that never got saved.

I'll keep each branch's result in a local grabada and check it once after the if/else. Two separate error paths would repeat the same message. On failure I set TopMost to false so the message box isn't hidden behind the form. Then I call MdlVariables.Alerta_Msgbox with "No se pudo grabar la Cuenta" and return before Tag is set. This depends on Grabar_IFRS returning a bool, which I should check. A test should make each save method fail and confirm that Tag stays unset and the alert appears. It should also confirm that a successful save still sets Tag.